When a signed-in session is locked and the user puts their own card back in, the agent unlocks the session on the card alone. That is wrong whenever the lock asks for card and PIN, such as a session-persistence lock or a mobility two-factor re-verification. The card should end only a card-only re-verification (mobility idle or one-factor). Any other lock should stay until the PIN is entered. A card-based unlock should also be announced like any other unlock. Separately, starting mobility at log-in should not run the idle and one-factor timers while the log-in card is still in.

Today VerifySessionCertificate always publishes OnCertificateMatchingEvent and then reads the inserted card. If the certificate passes _mobilityPersistenceOrganiser.VerifyCertificate, it makes the card the active one, sets _spineConnection.IsLocked to false and publishes OnCertificateMatchEvent. It never asks what kind of re-verification locked the session, so a lock that wants card and PIN is released by the card alone. The unlock also happens silently. Nothing publishes OnSpineSessionUnlockedEvent, so anything that waits for an unlock, probably including the second-desktop switcher, is never told.

I will decide up front whether the card may finish the job. It may when the session is not locked, or when mobility is active and the organiser reports IsIdleOrOneFactorReverificationRequired. Only in that case do I publish OnCertificateMatchingEvent, so no "matching" feedback appears for a lock the card cannot end. On a match outside that case I log and return. The session stays locked and the active certificate stays as it is, leaving the PIN path to finish. That path still needs a look to confirm it sets the card itself. On a card-only match I keep the current steps, but I clear the lock and publish OnSpineSessionUnlockedEvent only if the session really was locked, and OnCertificateMatchEvent still follows. A mismatch keeps going to CertificateMismatchEvent whatever the lock kind. I could instead unlock on any match and let the PIN form lock again, but that would flash an unlocked session.

OnLoggedIn switches the organiser on when the user chose mobility. Starting it enables every timer, yet the card used to sign in is usually still in the reader. If ActiveCertificate is set, I will call DisableOneFactorTimers right after activation, so the idle and one-factor timers wait for the card to come out. I will update the header comment to describe the new locked-session behaviour.

Tests should run both modes. With session persistence, withdrawing the card locks for card and PIN, and reinserting the session's card must leave it locked with no match and no unlock event. With mobility, after the one-factor timer fires, reinserting must unlock, publish the unlock, and then the match. A second test should check that mobility started at log-in with the card in holds the idle and one-factor timers. Because reading a real card works only on Windows, the test has to give the loader the session's certificate directly.